Two tests for the pulse statistics view in the running program each copy the same setup: wait up to 60 seconds for the main analysis window, take the first analysis, ask its chain to add the "pulsestatistics|0" measurement view, then poll the window's MDI children until a StatisticsView appears. Because the steps are duplicated, a change to how the view is opened, or to its failure messages, must be made twice. The setup should live in one place and behave exactly as today, so that each test keeps only what it checks.

Both tests start the same way inside a RunningSystem. They wait up to 60 seconds for AnalysisWindowTests.FindWindow to return a window, failing with "no main window". They take AnalysisIdentifiers[0], call RequestAddMeasurementView("pulsestatistics|0", false) on that analysis chain, and then poll for up to 60 seconds. Each poll marshals onto the window's thread with Invoke and searches MdiChildren for a form whose type name is "StatisticsView", failing with "no statistics view". Afterwards each test needs three things: the window, so it can Invoke further UI work and open the Settings ControlPanel; the view, so it can find plotTypeControl1 or call Activate; and the analysis identifier, which the tests probably use later to read back the chain's parameters.

I'll move this into a static helper, OpenStatisticsView, that takes the RunningSystem, returns the view, and hands back the window and the analysis identifier through out parameters. The view is the main result. The other two are needed often enough that recomputing them in each test would bring back the duplication. A small result class would also work, but it adds a type for two callers, and out parameters keep each call site to three short lines. Each test then declares window and analysis without initializers and passes them with out.

One C# rule shapes the helper. Lambdas cannot capture out parameters, and both the FindWindow wait and the MdiChildren poll assign or read the window inside a lambda. So the helper uses a local AnalysisWindow, found, inside the lambdas and copies it to the out parameter once the wait succeeds. The view is handled the same way: a captured local that the Invoke delegate assigns. Timeouts, assertion messages, the measurement key and the type-name match all stay exactly as they are, so test behavior does not change. If the main window never appears, the assertion throws before the out parameters are read, which is fine.

No production code changes; this is a refactor inside the test class. The other test files in this change follow the same pattern. One local spectrum-peak helper is dropped in favor of GeneralSignalViewsTests.Describe, which becomes internal so it can be shared. No new test is needed. The existing plot-type and settings tests must still pass, which shows the helper opens the same view and returns a usable window for the later Invoke calls.